The product selection page's code file still imports a few namespaces that it no longer needs. The checkout cart and confirmation summaries are being reworked across the client. This page should build cleanly alongside that work, without leftover imports, and behave exactly as before.

Right now the product selection class in Evberel.Ecommerce.Client.Pages.Shop.ProductSelection imports three namespaces that are probably unused. One is Evberel.Ecommerce.ViewModel.Shared.Models.Product.DependantTerms. Another is Evberel.Ecommerce.Client.Pages.Core. The third is a static import of Evberel.Core.EvberelFormatter.FormatStringFor. The same kind of cleanup is happening in Confirmation, which drops its Shared.Templates and Checkout.Shared imports and now fully qualifies RenderMode. That suggests loose imports here can either point at namespaces that are being reorganised or bring in names that clash. Deleting the three directives is simpler and less fragile than qualifying every use or leaving them for later.

The static import is the risky one. It lets unqualified calls bind silently. I still need to check that nothing in this class, its partial counterparts or its razor markup calls FormatStringFor members, DependantTerms types or anything from Pages.Core without qualifying it. The markup may get those names from an _Imports file instead, and that still needs a look. The check is that the project compiles and the page renders and behaves the same. This is not a logic change, so there is nothing new for a test to pin down.